The mixing-based property estimates for volume, mass and refractive index divide each component's weighted sum by the total yield including that component's own weight. This understates each value whenever other components are present. Each normalisation should use only the weight of the other components, so the per-component results come out at the right scale.

In each of the three estimation routines (the ones that then loop over PureVolume, PureMass and PureIndex), propWeightedSum[i] is set to FEMPTY when tempTotalYield equals weights[i]. Otherwise it is divided by tempTotalYield. That guard only makes sense if the divisor is tempTotalYield minus weights[i]: the sum probably accumulates contributions from every component except i, so the proper normaliser is the total weight of those others. Dividing by the full total shrinks each value by the fraction that component i holds. The existing guard already catches the case where that difference is zero, so changing the divisor in the else branch fixes it with no new checks.

The same line appears three times, and all three need the same fix. A test should use two or more components with unequal weights and check each normalised sum against the weighted average of the others. It should also confirm that a lone component still gets FEMPTY.